The mail account readers that pull POP3, IMAP and SMTP settings and the connection type from the registry pass `Convert.ToInt32(0)` and `Convert.ToInt32(-1)` as fallback values. These are just integers wrapped in a needless conversion. The noise makes the already long `GetValue` calls harder to scan and suggests some conversion matters when it does not.

I'd like these defaults written plainly as integer values. Parsing behaviour must stay exactly the same:
- the same defaults apply when a value is missing
- the same casts are made
- the same failure occurs when a stored value is not a DWORD

The account parsing code reads each setting with `RegistryKey.GetValue(name, default, RegistryValueOptions.None)` and casts the returned object. It casts to `int` for "Connection Type", the secure-connection flags, "Expire Days", the ports and "IMAP Polling". It casts to `SicilySetting` for the "Use Sicily" values, and passes "Leave Mail On Server" and "Remove When Expired" through `Convert.ToBoolean`. Every integer fallback is written as `Convert.ToInt32(0)` or `Convert.ToInt32(-1)`. That call takes an int and returns the same int, so it adds nothing but length.

The default parameter of `GetValue` is typed `object`, so whatever I pass is boxed. `Convert.ToInt32(0)` yields an `Int32` that is then boxed. A bare `0` or `-1` is an int literal and boxes to exactly the same `Int32`. When the registry value is absent, the object that comes back is identical either way. The unboxing casts therefore behave the same. That includes the cast to `SicilySetting`, which the runtime allows from a boxed `Int32` when the enum's underlying type is int; I'd confirm the enum declares no other underlying type, though that is what the existing code already relies on. `Convert.ToBoolean` of a boxed zero is false in both forms.

I could go further and introduce a small helper that reads a DWORD with a default, which would also shrink the repetition. That would change the structure across several parsers, though, and it risks altering how type mismatches surface. The comment before the connection-type read says a non-DWORD value makes the cast throw and the surrounding catch returns false. A helper could easily swallow or convert that case differently. Declaring named constants for 0 and -1 is also possible, but the comments already explain that -1 means "absent", and the literals read clearly at the call site. So I'll only swap each conversion call for its literal and leave everything else alone.

The edge cases are the ones the code already has, and they must stay as they are:
- A stored string or QWORD still makes the `(int)` unbox throw, and the catch still reports failure.
- A missing port still yields -1, and the port checks still treat -1 as unset. For POP3 that means -1, 110 and 995 leave `incomingPort` unset. For IMAP it is -1, 143 and 993. For SMTP it is -1, 25, 465 and 587.
- Connection type 3 is still the only accepted value, as the comment notes.

Nothing outside these reads has to change. The conditions, the switch on `sicily` and the assignments to the account fields remain untouched. I should check whether other readers elsewhere in the project use the same `Convert.ToInt32` default pattern. If they do, they probably deserve the same cleanup for consistency, but that is separate from this edit.

A test should pin down that behaviour is unchanged. I'd cover these cases with keys holding the relevant values:
- When POP3, IMAP and SMTP keys lack every optional DWORD, the parsers leave the ports unset, SSL off, leave-on-server and expiry false, and the Sicily setting at its zero case.
- When the values are present with non-standard ports, `incomingPort` and `outgoingPort` pick them up.
- When a value such as "POP3 Port" or "Connection Type" is stored as a string, parsing still fails the same way.